The generated-style serializer reads nested messages with null checks written as `(object)x != null` before assigning the result to a field. This includes the `version`, `heroInfo` and `heroInfos` fields of the hero star and color acks. The casts add nothing for these message types and make the read paths harder to scan and maintain. The same noise appears elsewhere in the serializer code. I want these checks written plainly. Behaviour must stay identical: a nested field is still assigned only when the nested read returns something, and the existing reference is otherwise kept.

In the `Read` branches for fields like `version` on `RoleDateVer` and `heroInfo`/`heroInfos` on `HeroInfo`, the code follows a fixed sequence. It opens a sub-item with `ProtoReader.StartSubItem`, calls the matching `Read` overload and closes it with `EndSubItem`. It then assigns the result to the target only if `(object)result != null`. The comment above one of these spells out the intent: assign only when non-null, so a nested read that returns nothing leaves the existing reference alone. The cast to `object` forces a reference comparison and bypasses any user-defined `==`/`!=` on the operand's type.

The cast matters only if `ixtador.RoleDateVer` or `ixtador.HeroInfo` declares its own equality operators. I expect they are plain protocol contract classes with public fields and no operator overloads. If so, `ival != null` compiles to the same reference check and the cast is pure noise. I still need to confirm the absence of overloads on those two types before relying on that. An overloaded `!=` that treats a default-valued instance as equal to null would quietly stop the assignment. That would turn a cleanup into a behaviour change.

I am dropping the cast rather than switching to `is not null` or `ReferenceEquals`. Either of those would also be a valid reference check. But the neighbouring serializer code uses the plain `== null` form, as in `if(obj == null)`. Matching that keeps one consistent idiom across the project instead of introducing a third spelling. It also keeps this edit confined to the condition text. The `StartSubItem`/`EndSubItem` pairing and the `break` after each case stay exactly as they are, and so does the lazy creation with `NoteObject` in the `case 3` branches.

The same redundant casts are probably spread through the rest of the serializer. Examples are `(object)` on `NoteObject` and `StartSubItem` arguments, `(IExtensible)` on `AppendExtensionData`, and `(int)` on `ReadInt32`. Those should be cleaned in the same pass so the files stay uniform. Each one is only safe to drop where the argument already converts implicitly to the parameter type. Passing an object to an `object` parameter qualifies, as does a type that implements `IExtensible` or an `int` return into an `int` field. I should check that no overload resolution shifts when a cast disappears, in case a `ProtoWriter` or `ProtoReader` method has more than one candidate.

A test should round-trip the affected acks through the serializer. One case should have the nested `version` and `heroInfo(s)` present, and check that the values arrive intact. Another should start from a pre-populated target whose nested field is already set and read a payload where the sub-item read yields null. That case pins down that the existing reference is kept. A byte-level comparison of serialized output before and after the cleanup would further confirm that the write side is unaffected.